The new contact cards (my information, clinicians, ICE contacts) are edited through a generic form of labelled inputs. Saving a card has to tell the user, by the caption they can see, which required fields are still empty. It also has to collect only the fields that card actually has. An ICE card, for example, has no Fax input.

The form class keeps its inputs in an Inputs dictionary keyed by field name. Value(key) returns the trimmed text of one input, or "" when the key has no input. Reading a whole card through that would quietly turn missing fields, such as Fax on an ICE card, into empty strings, and those would be written into the card's Data. A required-field check would also be hard to word well, because the form knows the key and not the label the user reads. I'll add two helpers. Values returns only the keys that have an input, using Value for each. BlankRequired yields each blank key paired with the caption of a Label that shares the input's parent, and falls back to the key when there is no label. The result is materialized with ToList so it can be counted and reused.

This rests on each input sitting in a container alongside its caption label. If a parent holds several labels, First takes the first one, so I need to check how the rows are built. A test should pin down three things: a key with no input is absent from Values, a whitespace-only field counts as blank, and an unlabelled input reports its key.